Most interface methods in this file name their parameters p0, p1 and so on. Anyone reading a signature such as SetToggled, AddCubeListener or RegisterCallback has to guess what each argument means. Callers lose useful hints in tooltips and IntelliSense, and named-argument calls read badly. I want every parameter whose role is clear from the method's name and type to carry a descriptive name. Where the role of a parameter is not clear, it should keep its current name for now rather than get a guessed one. No behaviour should change.

Nearly every method in these interfaces declares its parameters as p0, p1, p2. The method names and types are mostly descriptive, so the intent is usually recoverable. SetToggled(bool p0) plainly takes the toggled state, and AddIntListener(System.Action<int> p0) plainly takes a listener. But the parameter names add nothing. Tooltips, generated docs and any call site that uses named arguments show p0, and the doc comments on IIndexedToggleEvents, ItemQueryHost and ICallbackRegistry describe delegates and handlers the signatures never name.

The fix is a pure rename of interface parameters. I follow consistent conventions. Delegates passed to Add/Remove/Subscribe methods become listener. Delegates passed to the Register*Listener and RegisterCallback family become callback, because the doc comment on ItemQueryHost already separates the delegate passed in from the returned listener handle. RegisterSimpleListener keeps listener, since it returns nothing. Setter-style booleans take the noun of the setter: toggled, enabled, blocked, dirty. Others get their obvious role: target and label for RunLabelRoutine, editingData, data for Chain<T>, arguments, activator, type, scale, label, parent, mode, ownerId. RemoveListener(ICallbackBase) becomes listener, matching the handle wording in the comment above it. SetIntPair gets first and second, which is honest about what little the signature tells me.

I leave alone the parameters whose role I cannot state with confidence. These are RequestCubeUnlock's pair, SubscribeResult(uint, Action<bool>), SetMapPingColor's two colors, SetMovementFlags' three booleans, and Merge and Split on ISpatialNode. For the two colors or the three flags, any name I pick now would be a guess. A wrong descriptive name is worse than p0, because readers will trust it. Those need a look at the implementations and call sites before naming, and that is separate work. A bulk regex rename to arg-style names would be mechanical but would not help readers, so I do this by hand.

Parameter names in C# interfaces do not take part in signature matching. Implementing classes compile unchanged whatever their own parameter names are, and overload resolution and binary compatibility are unaffected. The one way a rename can break callers is a named argument, such as p0: something, on a call made through the interface type. I need to search the project for named arguments that use p0, p1 or p2 against these interfaces. Reflection that reads parameter names would also notice, and I should probably check for that too. Implementations that keep p0 will produce an IDE hint about mismatched names but no compiler error. I may later align them with the interface, but that is optional.

Nothing else in the declarations changes. Return types, generic constraints, the event OnSwitch, and the methods without parameters stay as they are. The existing doc comments still read correctly, and now they match the names they describe. No enum, struct or other declaration needs touching.

Since behaviour does not change, the main check is that the whole project still compiles, including every implementer and any named-argument call site. If we want something to pin this down, a small reflection-based test could assert the parameter names of a few representative methods. Good candidates are RegisterCallback's callback, RemoveListener's listener and SetIntPair's first and second. That would keep anyone from sliding them back to placeholders. Beyond that, a reviewer reading the renamed signatures against the doc comments is the real check.